Now that passwords are encrypted with the real key, the login tests should reflect that. The seeded admin is not stored the way setup stores it, where frmSetup encrypts the default "admin" password and setupStatus copies it, and the login test types "anything" and still expects to get in. Nothing checks that a wrong password is refused. I want the seeded users stored as setup leaves them, a login with the right password accepted, and a wrong password turned away with the same message as an unknown user. Otherwise the tests accept a login check that ignores the password.

Seed in these start tests inserts UR0001 (ADMIN) and UR0009 (mia) with PASSWARD bound to an empty string. Login always types "anything" into txtPasswd before clicking btnConnect. The comment says the admin's password is whatever "the placeholder key gives it". So this test, and probably the other suites that seed USERMASTER with '' and log in with "x", only pass because the key was a placeholder. Encrypting any input probably produced the same empty value as the stored one. With the real key that no longer holds, and these tests would start failing for the wrong reason.

I want the seed to store what setup really leaves behind: "admin" encrypted through GalbeRio.ModMain.EncryptString with the application's key. I call the same function the application uses so the test and the product cannot drift apart. The other option is a hard-coded ciphertext, which would silently break if the key or algorithm changes. I apply the same value to mia, since the only thing that should refuse her is the missing GR0001 membership, not her password.

Login gets an optional password parameter that defaults to "admin". That keeps the existing calls for "admin", "nobody" and "mia" unchanged in meaning while letting a new case pass a wrong one. That case is admin with "anything". It should leave the dialog at DialogResult.None and raise exactly one message, UL1, the same one an unknown user gets. Both of those are worth pinning in the test. The "nobody" and "mia" assertions stay as they are.

The other suites that seed an empty PASSWARD need the same treatment: the operations tests (which also log back in through frmLogin and need "admin" typed) and the editors/users/profiles seed. With a real key, the email setup test also changes. Saving SMTP settings no longer stops at the placeholder message. It should now show EA9 and store SMTPPWD not in plain text, and both SMTPSettings.Pwd and the reopened panel should read the password back. I still need to check that comparison in frmLogin is done on the encrypted form, as the seed assumes.